The post-game summary, the top bar and the end-of-game code in the game-cast engine do not all read from the same game state. The summary and top bar use one set of cryptically named private fields, while other routines track the score, clock, teams and player stats under different names. This makes the code hard to follow and risks the summary showing figures that differ from the game that was played. I want every part of the engine to read and write one shared, clearly named set of game, team and roster state, with nothing shown on screen changing.

The summary routine fills frmPostGame from four fields. hee holds the two team records, with index 0 for home and 1 for visitor, giving the arena, abbreviations, logos, points in the paint, second-chance and fast-break points, and biggest lead. hei holds the clock and score: ScoreHome and ScoreAway, the full and 30-second timeouts, the cumulative HomeScore and VisitorScore slot arrays, Half, LeadChanges, Ties and IsEndOfGame. hef holds roster entries with Photo and PlayerName, and hej holds per-player box stats that feed both the leader rating and the leader labels.

The problem is that the partial class keeps two parallel sets of state. One partial file declares private hec, hed, hee, hef, hei, hej and B7AAA. The end-game routine instead works through GameState, Team_Renamed and PlayerStats. Because these are all fields on the same CGameCastEngine instance, the summary and top bar could read objects that are separate from the ones the simulation updates. Even where they are kept in step, nobody can tell from the names what hei or hej holds.

I will settle on one descriptive set: GameClock for the clock and score object, teams for the team records, rosterPlayers for the roster entries, and rosterPlayerStats for per-player stats. I will point every partial file at these names and drop the private duplicates. I considered copying values from one set into the other before the summary is drawn, but that keeps two sources of truth that can drift apart. Aliasing one name to the other would leave the cryptic names in place. Using one set of fields removes both problems.

The routine's logic must come through untouched, because only the storage changes. The leader loop still runs from 1 to NumPlayers with a strictly greater comparison, so on a tied rating the first player found keeps the lead. A tied final score still picks the visitor for Leader(2). The half lines still read slot 5 and slot 10. Overtime is still computed only when Half is above 2, using the last nonzero slot from 11 to 15. Before the end of the game, the second-half labels are still reset to "-". In the top bar, a negative shot clock is still written back as 0.

Other code has to change with this. Initialize must set up GameClock and Referee instead of hei and heh. The top bar must read Me.GameClock. The end-game routine moves from GameState to GameClock and from Team_Renamed to teams, which means GameClock's type must carry EndGameCalled alongside the clock, score, timeout and score-array members. Any remaining uses of hec, hed and B7AAA also lose their declarations, so I need to find and retarget them. I still need to check where GameClock, teams, rosterPlayers and rosterPlayerStats are declared, that their types and array bounds match these uses, and that heh has become Referee everywhere.

A test should play a full simulated game and confirm that the post-game scores equal what the top bar showed and what the day schedule records. It should check the first-half and second-half split, the overtime label in a game that goes past Half 2, and the leader chosen under the rating of points, steals and blocks counted double plus rebounds and assists. Right after Initialize, the timeout labels should read "1/4" for both teams.